In the XAML-to-HTML tokenizer, the branch for quoted values (single or double quotes) reports its token type separately from the call that records the token. The two can drift apart. The token type returned for a quoted value should always match the token that was recorded, as other tokens probably already do.

Right now, when `rest` starts with a quote, the branch finds the closing quote by searching from index 1. If none exists, it uses `rest.Length`. It then calls `Token(HtmlTokenType.Atom, …)` with the text between the quotes and an advance of `Math.Min(closing + 1, rest.Length)`. It throws away the call's result and returns a hard-coded `HtmlTokenType.Atom`. Because `Token` is called for its effect and its value ignored, it probably returns the type it was given. If so, the safest fix is to return `Token`'s result directly, so the type is written in one place only. Keeping a separate literal return would leave a second copy to keep in sync. I should still check `Token`'s return value to confirm it is the token type.

The substring and advance logic stays unchanged. A test should cover three inputs: a normally quoted value, an unterminated quote that consumes the rest of the input, and a lone quote character that gives an empty value. In each case the result should be `Atom` with the quotes removed.